The Salesforce connector entity wrappers still live under the old PelroLor.LANRINIX namespace root. The product has moved to PelroLor.G4S, and the rest of the solution now expects that root. The UiFormulaCriterion wrapper must move with the others so that references resolve and the build stays consistent.

The UiFormulaCriterion wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services. It aliases dataEntity to the partner sObject type under that same root. The sibling wrappers (Translation, UiFormulaRule, AuthSession, MatchingRule, the BatchJob and PromotionQualifier types) are all being moved to PelroLor.G4S. If this file stays behind, its namespace drifts from theirs, and its usings point at namespaces that probably no longer exist once Common and Services are renamed. So I swap the LANRINIX segment for G4S in the namespace, the usings and the alias target, and leave the class body alone.

The alternative would be type-forwarding shims or extra using aliases that bridge old and new names. That adds clutter for no gain, since this is a wholesale rename. I still need to look in the body for any fully qualified PelroLor.LANRINIX references, like the sObject constructor parameters some siblings carry. I also need to check project files and any reflection or serialization that uses type names as strings. A full solution build, with a search for leftover "LANRINIX" text, is the real check here.